The test host cannot yet drive or inspect the parts of the game the new exile tests need. The scene dump lists a name, position and a handful of components, but it says nothing about an object's rotation, a UI slider's value, an input field's text, whether a particle system is playing, or the saturation and bloom set on a post-processing volume. There is also no way, from the console or from tests, to set a slider the way a player drags it. Both are needed so that character scenes (trading, morale, the vehicle) can be played and checked the same way the room scenes already are.

Today `Show` writes each object's name, an "[off]" marker when the object itself is inactive, and its world position to two decimals, then whatever `Describe` returns for each component. `Describe` covers sprite meshes, 2D lights and the animator, and everything else returns null and is skipped. So a rotated sprite, a morale slider, a text field or a particle burst leaves no trace in the dump, and tests have to reach into components by hand. I will add a rotation note to `Show`, and cases to `Describe` for `Slider`, `InputField`, `ParticleSystem` and `Volume`, reusing its invariant-culture format strings so the output stays stable.

The rotation note only shows the z Euler angle, which is the one that matters in this 2D scene. It is printed only when the angle is away from both 0 and 360, because Unity can report an unrotated transform as about 360 after wrapping, and I don't want noise on every line. For particles I show playing or stopped plus `EmittedCount`, which is what a test actually wants to know about a one-off burst. For a volume, a separate `Profile` helper asks the profile for `ColorAdjustments` and `Bloom` through `TryGet`. It guards against a null profile and trims the trailing space when only one of the two overrides is present. If neither is present it returns an empty string. That string is not null, so `Show` still appends a bare space. That is harmless, but worth knowing when reading the output.

For input I add `Host.Slide(name, value)`. It finds the object with `Engine.Find`, takes its `Slider`, and refuses when the slider is missing or inactive in the hierarchy, printing a message the same way a console command does. A player can't touch a hidden slider, so this keeps tests honest. Otherwise it sets `value`, which fires the slider's change handlers as a drag would, and then steps one frame. The console program needs a matching `slide NAME V` command, and the usage text must list it.

Tests should pin down that sliding changes the morale or trade value, that sliding a hidden slider does nothing, and that rotation and volume values appear in the dump only when they are set.